The quota test checks only that meeting the quota wires a cut to the crew. Nothing covers the ACCM ship upgrade, which should raise the crew's chrome load limit at each new quota by its configured amount. Add that check to the quota test, buying the upgrade at the terminal first. The test must not leak state: the upgrade flag and the raised limit have to be undone afterwards. The enemy-spawn modifier test also leaves the level's enemy list replaced when it finishes. While in the file, tidy the repeated chrome buy/sell sequences so the tests read more cleanly.

Right now MeetingTheQuotaWiresACutOfItToTheCrew sets profitQuota to 130 and quotaFulfilled to 140. It records groupCredits, calls SetNewProfitQuota, and asserts the payout of 130 times Sheets.Economy.QuotaPayout.amount over 100. Nothing checks the ACCM upgrade. I'll extend that test and rename it to say that the ACCM raises the load limit.

The test sets groupCredits to 2000 and types "buy accm", asserting the reply contains "fitted". Only after that does it read credits and Psychosis.Limit, so the purchase cost doesn't skew the payout comparison. After SetNewProfitQuota it asserts both the payout and that Limit rose by Sheets.Shipupgrades.Accm.quotaLoad. The upgrade and the raised limit persist, probably across tests, so a finally block clears "ship_" plus the Accm id through Cyberware.SetInt and calls Psychosis.RaiseLimit with limit minus the current Limit. That undoes exactly whatever was applied, even if an assertion failed partway. I'm assuming RaiseLimit takes a signed delta; that needs a look before relying on it.

Several psychosis tests repeat the same steps. Each sets credits to 5000 and buys launcher, armor and bloodpump, then sells them again in a finally block. I'll fold that into a small Chrome(verb) helper, since the "26 load" assertion depends on exactly those three wares staying in sync everywhere. The sanity test's load check against Psychosis.Limit stays as is. Since this is mostly tidying, I'll also compress the quest-key resets into one loop and put the lung holding/releasing assignments on single lines.

The spawn-modifier test currently builds its SpawnableEnemyWithRarity entries from Enemy<HoarderBugAI>().enemyType and Enemy<CrawlerAI>().enemyType. Each of those actually spawns an enemy through RoundManager just to get at its type. The spawned enemies are stray objects that could affect the test's own spawn counts. So I'll split type creation out of Enemy<T> into a Type<T>() that builds the EnemyType with its prefab, and have Enemy<T> call it. The modifier test then uses Type<T>() directly. Inlining the type creation in that test would duplicate the prefab wiring, so the split seems cleaner.

That same test assigns level.Enemies to its own list and never puts the original back. I'll capture the list in a before variable and restore it at the end, after the Assert.Same that checks the list wasn't swapped out. Placing the restore after the assertion means a failing Assert.Same skips it, but a failure there already signals broken state. Moving it into the existing finally would hide what the test is checking.

The tests should pin down that buying the ACCM answers "fitted" and that one new quota adds exactly quotaLoad to the limit. The existing payout must still hold with the upgrade installed, and no test should leave the ACCM flag, the limit or the enemy list changed for later tests.